The numbering step, which assigns each distinct combined key a sequential number starting at 1, reads its shared dictionaries outside the locks that guard them. Under concurrent rows this can produce wrong or failed lookups. Every read and write of these shared tables needs to happen while their lock is held, so the numbers stay consistent.

Today the code locks statusContainer only to add an empty dictionary for statusKey. It then fetches statusContainer[statusKey] after that lock is released. Next it locks reflect to add mutex with reflect.Count + 1, and again reads reflect[mutex] after releasing that lock, when passing the value to row.WriteValue. Both reads race with other threads that are adding entries. A Dictionary being mutated while it is read can throw or return garbage, so the reads have to move inside the locks.

My fix is to declare reflect before the first lock and assign it inside it. I also capture the number as a string inside the reflect lock, then write it to the row after the lock is released. That keeps the WriteValue call out of the critical section. It also avoids one big lock around everything, which would serialize unrelated status keys. The numbering behaviour stays the same: the first distinct key gets 1, and a repeated key reuses its number. A test should run many rows in parallel and check that the numbers form a gap-free sequence starting at 1, and that repeated keys always get the same number.